Magic strings are scattered across the DVBLink channel-sync add-in. These include localization resource keys such as the manual-recording captions and the many error-message IDs, the MCE EPG channel-id format, the config provider DLL name, the settings file name and the single-instance mutex name. A typo in any of them fails silently at runtime. The literals should be replaced by shared, named definitions so each value lives in one place.

In this file, manual recording requests pass the literal keys "IDS_MANUAL_RECORDING" and "IDS_MANUAL_RECORDING_EXT" to Localization.GetString. The first key supplies the title when the caller gives a null or empty one. The EPG channel-id parser splits on "::" and accepts the id only if there are exactly 3 parts and the third matches "mcepg", ignoring case. The same pattern of string literals repeats throughout the project. Examples are the DllImport targets naming MCConfigProvider.dll, the server.ini file name and the Global mutex name. A misspelled key probably just returns a missing string instead of failing the build.

I'm putting the resource keys on Localization itself, next to GetString, so a caller can see which keys exist. The format-level values go into Constants: the part count, the "mcepg" source name, the settings file name and the mutex instance name. The values must stay exactly as they are. Changing the mutex name would break the single-instance check across versions, and changing "mcepg" or the count of 3 would reject existing EPG ids. A test should confirm that parsing a three-part id ending in "mcepg" still yields provider and channel names, and that the manual-recording caption still resolves.